When function limits are copied from one profile to another, the file-download permission never reaches the destination. Instead it overwrites the file-upload permission that was just copied. Both flags should carry over to the copy exactly as set on the source, so upload and download restrictions behave as configured.

In the block that copies `FunctionLimit` fields from `source` to `dest`, `IsEnableFileUpload` is assigned twice. The first time it takes the source's upload value. The second time it takes the source's download value. So the destination's upload flag ends up mirroring download, and `dest.FunctionLimit.IsEnableFileDownload` is never written at all. It probably keeps whatever default or earlier value the destination already had. This is a copy-paste slip: the target was duplicated while the source property was updated. The fix is to point that second assignment at `IsEnableFileDownload`, which makes the block one-to-one like its neighbours.

I don't need to restructure the copy or touch the colour or monochrome handling below it. A test should set upload and download to opposite values on the source and check that each flag lands unchanged on the destination. It should also flip the pair the other way round, so a value that merely happens to match cannot hide the mix-up.